The generated wrapper for Aspose.ThreeD.Render.RenderParameters does not build. The setters for DoubleBuffering, ColorBits, DepthBits and StencilBits write their assignment as one parenthesised expression statement, and the C# compiler rejects that. While this file fails to compile, none of these render parameters can be set from the host. The setters should compile and assign the value as intended. A failure during assignment should still reach the host through the reported exception, and an interrupt should still be swallowed.

Each of the four setters does one thing inside its try block. It casts the result of GenericMarshaler.ToObjInstance(self) to RenderParameters, assigns iarg_0 to the property, and wraps the whole assignment in one more pair of parentheses. C# allows only assignment, call, increment, decrement, await and object-creation expressions as statements. A parenthesised assignment is not an assignment expression in that sense, so each of these lines is a compile error. The catch blocks are fine. PyInterruptContextException is ignored, and other exceptions go to ExchangeHost.ReportException. They just never get built.

The smallest fix is to drop the outermost pair of parentheses and keep the inner ones. Those inner parentheses hold the cast, and they are needed so that the property access applies to the cast result rather than to the marshaler call. I could instead assign into a discard or a throwaway local so the expression stays parenthesised. That adds noise and changes nothing at runtime, so a plain assignment statement is clearer. The property is still set exactly once and the value is passed through unchanged, so behaviour does not change. The comment about setters reporting failures only through the exception stays accurate.

The same wrapping pattern probably appears in other generated setters across the project, for example on BonePose and the EmfPlus record wrappers. Those need the same correction, and I should search for any I miss. A test should first confirm that the project compiles. It should then set each of the four properties through the wrapper and read the value back. It should also check that an exception thrown during assignment is still reported rather than lost.